After the user picks a new birthday and saves it on the settings pivot, the app jumps back to the first pivot, but the biorhythm chart still shows the curves for the old date. The chart should reflect the saved birthday at once, without leaving and re-entering the page. Also, the `Microsoft.Phone.Tasks` import is unused and should go.

The save handler writes the picked value to `AppSettingHelper.UserBirthday` as "yyyy-MM-dd" and sets `pivotMain.SelectedIndex` to 0, but it never redraws the chart. The chart probably gets built only from `OnNavigatedTo`. On the phone, the date picker opens as its own page, and returning from it re-runs `OnNavigatedTo`, which seems to be what kept the chart current before. Where that path does not run, the first pivot shows stale curves. I do not want to depend on a navigation side effect. Calling `this.ShowChart()` straight after saving is explicit and reuses the existing drawing code. I place it after the birthday is stored, so it reads the new value.

I still need to check that `ShowChart` can be called twice safely, so that it clears or replaces the old series rather than stacking a second set. Nothing in this file uses `Microsoft.Phone.Tasks`, so I drop that using. A test should save a new birthday and then confirm that the chart on pivot 0 plots from that date.